In the XY plot's end-of-axis label code, the index of the last X major label is held in a variable called `tgtx`. The name says nothing about what the value means. The same variable is used to compute the end X value and to read the label's top-left X and Y, so anyone reading that block has to work out its meaning by hand. I want the variable to have a descriptive name so the end-label placement logic reads clearly. This should be a readability cleanup only: the position and value of the label must not change.

Right now the code sets `tgtx` to `_trendstMajorXLabel.Length` and then subtracts one, so it holds the index of the last element in the label array. That index is used in four places. It multiplies the per-division step to get `endXValue`. It indexes `_trendstMajorXLabel` to fetch `_trendTopleftXofMajorXGridLbltext` in both branches of the length check on `sDigitsAfterDecimalEnd`. It indexes the array again to fetch `_trendTopleftYofMajorXGridLbltext`. The comment above the block already says the end label is the last element, so the code and the comment should use the same wording. I'll call it `lastXLabelIndex`. The other meter and needle files are getting the same kind of treatment, with `mand`, `dsy`/`dsx` and `gy` being given meaningful names.

I'm leaving the two-statement form (declare from Length, then `-= 1`) as it is. Folding it into one expression would be harmless, but this change is only a rename, and keeping the structure means the before and after line up exactly. I'm also not touching the formula, the odd use of `_trendMajorDivX + 1` as the divisor, or the `Convert.ToInt16` casts. Those belong to a separate question from naming.

As an edge case, if `_trendstMajorXLabel` were empty the index would be -1 and the indexing would throw, but that is true today as well and the rename doesn't change it. All four uses of the old name must be updated, or the file won't compile, and the compiler will catch any I miss. A test, if one is wanted, should pin the bytes written to `pfilestream` for the end-label X and Y against a known label array. The output should be identical to what it is now.